The main window's "Consultas" menu offers only "Consultar Autorizações" and "Consultar Laudo SISLIT". There is no entry for looking up Certificados de Inspeção de Produtos Perigosos (CIPP). CIPP registration and cancellation screens are being built, but a user has no way to reach a CIPP lookup from the main menu. The menu should gain a third entry, labelled "Consultar Certificados de Inspeção de Produtos Perigosos", placed after the SISLIT item. Choosing it should open the CIPP consultation so users can find inspections and act on them.

Today the designer part of FormPrincipal builds a menuStrip1 with a mnuConsultas dropdown. That dropdown holds two ToolStripMenuItems, mnuConsultarAutorizacoes and mnuConsultarLaudoSISLIT, and each is wired to its own _Click handler. Nothing in it points at CIPP. The new CIPP screens, FormCadastrarCIPP and FormCancelarCIPP, sit in the Rotinas namespace. FormCancelarCIPP takes a Servicos.UGC.InspecaoCIPP, which suggests it is opened from a list of existing inspections, so the user needs a consultation entry point.

I'll follow the existing pattern exactly rather than add a toolbar button or a separate menu. I declare a mnuConsultarCIPP field, instantiate it with the others, append it third in the mnuConsultas.DropDownItems.AddRange array, and set its Name, Text and Size. I also wire Click to mnuConsultarCIPP_Click. The text is long, so I give the item a width of 380 instead of the 240 the SISLIT item uses. The dropdown probably sizes itself to its widest item anyway, but an explicit width keeps the designer consistent.

The handler mnuConsultarCIPP_Click has to exist in the code-behind of FormPrincipal, or the form won't compile. It should probably open the CIPP consultation form, which also needs writing, or at least a look to see whether one exists already. From that form the user reaches registration and cancellation. A check should confirm three things: the Consultas dropdown shows three items in the expected order, the new label shows in full, and clicking it opens the consultation without disturbing the two existing entries.